Minimap hint icons are placed relative to the icon controller's own transform, with height dropped, so they don't reflect where targets are around the player. Icons should sit at the target's ground offset from the player the minimap was given, laid flat on the map's plane, and still be clamped to the map's edge.

Right now Follow runs the target's world position through iconCtrl.transform.InverseTransformPoint and zeroes y. The result is measured from whatever the icon controller is, not from the player. It also stays in the x/z plane, while the UI map draws in local x/y. So an icon only lands right if the controller happens to sit at the player with a matching rotation, and that is probably never true. The map controller already knows the player through GetPlayerTrans, so I want the icons to use that same reference. I'll give UI_MiniMap_IconCtrl a uiMapCtrl field and have the wiring find the sibling UI_MiniMap_MapCtrl under the same parent.

In Follow I take the target position minus the player position and map offset x to local x and offset z to local y, with z set to 0. The existing localRadius clamp stays as it is. If no player has been set yet, Follow returns early and the icon doesn't move. The test should check four things: the icon stays at the origin before SetPlayerInfo; an 18/24 ground offset appears as (18, 24, 0); a far target gets clamped to radius 50; and moving the player shifts the icon.